The wound check and stoma care workflow tests only prove that the screens open and that finishing a wound check raises no error. They never check what the answer pane actually shows. A regression where the pane loses the order's existing assessment, or where finishing a wound check records nothing dated today, would go unnoticed. I want these tests to confirm that the pane lists the expected wound and stoma assessments with the right date and time. I also want them to confirm that finishing a wound check adds a new assessment dated for today.

Right now the wound test opens "Wondcontrole", waits for WOUNDCARE_ALLPHOTOS, and then only asserts that WOUND_FINISH's output does not contain "An error occurred". The stoma test only waits for STOMACARE_ALLPHOTOS after tapping "Stomazorg". Neither looks at the answer-pane content. A missing assessment row or a wrong timestamp would slip through. So would a finish that silently does nothing. The negative error check is also weak, because it passes as long as that one phrase is absent.

I'll replace the negative check with positive content checks. For the wound order, I first wait for "Wondbeoordeling" and assert that the pane shows "Wondbeoordeling | " followed by the seeded assessment's moment, AppFixture.Day(2026, 12, 2, 8, 15) formatted "dd-MM-yyyy HH:mm". I'll note in a short comment that the pane comes from template CS00359623. After WOUND_FINISH I wait for today's date, AppFixture.Day(2026, 12, 13) as "dd-MM-yyyy", then assert a "Wondbeoordeling" row at Day(2026, 12, 13, 10). That proves finishing created a new assessment with the fixture's current time. For stoma, I extend the existing Do call to also wait for "Stomabeoordeling" and assert a row at Day(2026, 12, 4, 14, 30).

These expected timestamps have to match the seeded data and the fixture's notion of "now". I still need to confirm in the fixture and seed data that 13 December at 10:00 is the clock the finish uses, and that the seeded assessments sit at those exact moments. The format strings matter too. The heading uses "d-M-yyyy", while the pane rows use "dd-MM-yyyy HH:mm", so I should build each expected string with its own format. Waiting on the date before asserting avoids reading the pane before the new row renders. No production code changes; this only tightens the tests.